When an album is added in the admin photo page with an uploaded cover image, the album has no cover. The saved record lacks the cover's path and file name, so neither the admin list nor the public album listing shows the picture.

Today the add handler copies the uploaded file name from ViewState["file"] into model.FileName and model.ImgFile. It leaves model.filepath and model.fname unset, even though the upload step probably stores ViewState["url"] and ViewState["pic_name"]. The album row is then saved without fname and path. Any page that builds the cover img src from those columns gets an empty or broken image. The fix is to fill model.filepath from ViewState["url"] and model.fname from ViewState["pic_name"] in the same branch where a file was uploaded. That keeps it next to the other ViewState copies and avoids rework in the listing code. I still need to check that the upload handler really sets both keys whenever "file" is set. If it does not, the ToString calls would throw.

I am adding a test that uploads a JPEG as the album cover through btUpoad and then saves with Button1. It reads fname from t_photoAlbums by title and finds the img tag under sites/elravel/upload that ends with that fname. It checks that fetching that image returns the same byte count as the uploaded JPEG. It also checks that PhotoAlbums.aspx?classid=2 references the file name.